On the edit flow's participants step, tapping remove on a saved, non-organizer participant leaves the row looking unchanged, even though tapping it again adds the participant back. The row should show the add glyph on the grey style so users can see how to undo the removal. Organizer rows should stay disabled. A row whose model has been cleared should not crash.

In the view holder's model setter, a row with `Delete == true` gets the add glyph ("2795"), the dark-grey left background and a disabled `ItemView` only when `value.IsOrganizer` is set. An ordinary participant marked for deletion keeps whatever styling it already had, so nothing tells the user that a tap will run AddCommand to restore them. The setter also dereferences `value` directly. The old comment says a null value takes the else branch, but a null model would throw before reaching that branch.

I'll move the glyph and background outside the organizer check so every deleted row shows them, and set `ItemView.Enabled = !value.IsOrganizer`. That keeps the organizer row disabled while others stay tappable. Nesting another branch would work too, but the single assignment is clearer. `value?.Delete == true` sends a null model to the else branch, which still needs a check that it tolerates null. The UI test adds a participant, taps Action on the participants step, and asserts the Action TextView reads ➕ before moving on.